Every statistics pass freezes the window for seconds. Calculating max, min, mean and standard deviation for a selected area sorts and reverses the entire 10-million-entry colour buffers, even when the area covers only a small part of them. Statistics should cost time in proportion to the selected area. The reported results must stay the same, and the window must stay responsive. The same slowdown appears in the other place that computes these statistics, so both places need the fix.

`GetStatistics` calls `Array.Sort` and `Array.Reverse` on the whole of `AreaValueR`, `AreaValueG` and `AreaValueB`, although only `ArrayLength` entries belong to the area. Reading the max from index 0 and the min from index `ArrayLength - 1` only works because the buffer's tail holds cleared zeros. Those zeros sort behind the area values after the reverse. So the time is spent on millions of entries that carry no information. The result also quietly depends on the tail being zeroed, which I would rather not rely on.

I'll use the ranged overloads: `Array.Sort(arr, 0, ArrayLength)` and `Array.Reverse(arr, 0, ArrayLength)`. These keep the descending order inside the area, so the index-based reads of max and min stay as they are. Entries past `ArrayLength` are no longer touched. The alternative would be to copy the area into a fresh array of length `ArrayLength` and sort that. But that allocates on every pass, and it would stop the caller's arrays from being reordered. The doc comment promises that reordering, so the in-place ranged sort keeps the documented behaviour. I'll update the summary and the inline comment to say that only the area's entries are sorted.

Edge cases: `ArrayLength` of 0 still throws, as the doc already says. A length larger than the buffer now throws an ArgumentException from `Sort`. The other copy of this logic sorts the full buffers too, so it needs the same change, bounded by `v_StatisticsArea[port]`. A test should fill the tail beyond `ArrayLength` with nonzero junk. It should then assert that the max and min come from the area alone, that the first `ArrayLength` entries end up in descending order, and that the tail is left unchanged.